The hand tests lean on shortcuts instead of the real controls. They set the limit slider's raise state and its enabled flag by hand, they find buttons by bare name rather than under the button group that the view hides, and they never play a no-limit table. The packing test also stops at game over without checking who takes the pot. I want these tests to click the slider's plus and minus buttons, to cover a no-limit bet from start to finish, and to show that when everyone else packs, the last player in wins boots plus bets.

Right now `MyTurn` always joins through `EventDispatcherV2.PlayGame(true, TEENPATTI)`, so only limited tables are ever played. The buttons are looked up with `Mine("BetButton")`, `Mine("SeeButton")` and the like. The limit-raise test takes the `TeenPattiSlider` from `Mine("BetAmountSlider")`, sets `IsSliderEnabled = true` itself (the comment calls it an inspector value of the scene's slider), and then sets `stateRaise = true` directly before betting. That test proves the bet logic reads `stateRaise`. It does not prove that a player pressing the slider's plus button gets a raise. `PackingFoldsThisPlayerAndTheOthersPlayItOut` packs on the first turn against the default opponents and only waits for `GAME_OVER`.

The cause is that the host's game screen only attaches `ThisPlayerView` to a "ThisPlayer" child. The view's real children do not exist as the scene lays them out. I will build them in `BuildGameScreen`: a "ThisPlayer/ButtonsPopupView" group holding BetButton, AllInButton, ShowButton, SeeButton and PackButton, a UILabel under BetButton, and the BetAmountSlider with its `TeenPattiSlider` already enabled. The no-limit slider goes in that group too. Once that hierarchy is in place, the tests should name buttons by their path under ButtonsPopupView. That matches how the view is built, and it makes clear that these are the controls that hide with the group. It also drops the manual `IsSliderEnabled` line, because the host now sets it.

I could keep flipping `stateRaise` and add a similar poke for the no-limit slider. That skips the button handlers, and those handlers are what I want covered. So the limit test will call `TestGame.Click` on the slider's "PlusButton" and then click BetButton. It also asserts that BetButton is no longer active in the hierarchy once the bet is made. The later checks stay as they are: a blind of 200, the minimum becoming 200, and `stateRaise` back to false on the next turn. Together they pin down that the raise is spent and cleared.

`MyTurn` gets a `limited` parameter that defaults to true, so every existing caller keeps working and the new test passes false. The new no-limit test takes the `NoLimitSlider` from "ButtonsPopupView/NoLimitBetAmountSlider" and waits until `CurrentBet` is 100. It clicks plus twice and minus once. The steps double from the minimum up to all the chips, so that sequence should land on 200. The test checks that "BetButton/Label" reads "200" and that the dealer announces a blind of 200. Going up and then back down covers the step in both directions, not just one.

For packing, I will run a single opponent, Arjun, through the server's `Opponents`. If I packed on my very first turn, the pot would hold only the boots. So I bet the blind first, wait for "Arjun played a chaal of 200", and pack on my next turn. No hand is shown. Arjun should take the two boots plus both bets, 500 in all. The test checks that the dealer says "Arjun won 500" and that the winning panel's Label_PotValue contains "POT VALUE 500 ". I am renaming the test to match that outcome.

The other renamed lookups follow the same path pattern, in `SeeAndChaal`, the show and side-show tests, and the test that checks the see button turns the bet into a chaal. The side-show refusal test still expects ShowButton to go back to "ButtonShow". The lobby and gift-shop builders in the host change in the same effort, but they do not touch these hand tests.